Several names in the app say something different from what the code does, or are abbreviations that hide their purpose. The App method that refreshes the Start tile is named as if it sets comment info. Its local `tiledata` is cased unlike the rest of the code. The same problem shows up in the folder-picker continuation and in the backup and restore locals. Rename them so the names match their purpose and the code is easier to maintain, with no change in behaviour.

In App, `SetCommentInfo` is called from both the deactivation handler and `Application_Closing`, just before `DisplayHelper.releaseDisplayRequest()`. It builds a `StandardTileData` whose Title depends on `BackupManager.HasSDCard`. It then updates the first active tile, or creates one pointing at `/MainPage.xaml` if none exists. Nothing in it deals with comments, so the name misleads anyone reading the lifecycle handlers. I'll rename it to `UpdateTile` and fix its two call sites. I'll also rename the local `tiledata` to `tileData` for consistent camel casing.

This is a pure rename. The title strings, the `FirstOrDefault` choice of tile, the fallback create and the order of calls all stay the same. The existing assumption that `BackupManager` has already been set by Launching or Activated also stays. Other files get the same cleanup. `ContinueFileOpenPicker` really continues a folder picker, so it becomes `ContinueFolderPicker`, and its caller changes with it. I'll also give `temp`, `smsReader` and `prgbrRestoreProgress` clearer names. Since the App method is private, only its two callers need updating. `ContinueFolderPicker` is public, so I still need to search the project for any other reference to the old name. The main check is a clean build. A manual check should confirm the tile title still reads "no SD card found" or the backup text after leaving the app.